When a gift record is saved in the membershop sale module with no gift item picked, the save fails with an error. The item fields are simply absent from the post in that case, and the code assumes they are always there. Saving with no items should just record no gift lines and carry on, instead of crashing.

Step 2.02 reads the item fields from the form: hfItemName, hfItemCode, hfUnit, hfPrice, txtQuantity and hfAmount. Each is split on commas to build parallel arrays. When no item row exists, the browser posts none of these fields, so Request.Form returns null and the first Split throws. I default each value to an empty string. That alone is not enough, because splitting an empty string still gives a one-element array holding an empty name. Code that loops over the names would then build a blank gift line. So the name array drops empty entries and ends up with length zero. The other arrays keep the plain Split so their positions still line up with the names. The loop probably runs off the name count, but I still need to check that.

The same pattern exists in the consume and goods pages, so I apply the same treatment there. A test should post the form with no item fields and assert that the save succeeds with no detail rows. A normal multi-item post should produce unchanged results.